The Markdown manuscript importer no longer builds against the consolidated formatting model. FormatRun now takes a fourth constructor argument, and the list kinds are now named FormatKind.Bullet and FormatKind.Numbered. Other parsers and serializers have already moved to these names. The importer should produce the same headings, inline runs and list paragraphs as before, with every run starting at level zero.

The importer currently builds heading runs and inline emphasis runs with the three-argument FormatRun constructor. Its list-marker detector returns FormatKind.BulletedList for a "- " style marker and FormatKind.NumberedList for digits followed by a period and whitespace. The rest of the code has moved on. The clipboard parser, ListInputMarker and FormatMarkdownSerializer now use Bullet and Numbered, and FormatRun construction elsewhere passes a trailing 0. So the old names and the short constructor are probably what break the build. I want to update the importer to match, not add aliases. The list kinds should converge on a single name per list type, and the serializer's switch already matches only Bullet and Numbered, so runs imported under any other kind name could not come out as list markers.

Passing 0 for the new argument keeps headings and inline runs at the base level, the same as the other call sites. I am inferring from those sites that the fourth parameter is a level or depth. The detection logic stays as it is: the one-space strip after "- ", and the digit/period check that requires a following whitespace character. A test should import a setext heading, nested emphasis, and bulleted and numbered lines. It should then check the kinds and offsets of the resulting runs, and that Markdown output matches the input.